The doc comments on Program and its LoadScene method are longer than they need to be: the class summary and the two-line LoadScene summary restate detail in wordy phrasing. Tighten both to a single short line each, keeping the same meaning, so the file reads more cleanly.

Program's class summary says it saves the menu's codes, loads scenes 0-2, then presses the colour buttons. The LoadScene summary spends two lines on three steps: dropping the old scene's objects that were not kept, creating this scene's ColorManager with the shared materials, and sending OnLevelWasLoaded to every live object. The method body starts with Object.UnloadScene(), and the Material parameters (obstacles, background, finish) already show that materials are passed in. So the comments can be shorter without losing anything a reader needs.

I am only rewording comments, not behaviour. For the class I drop "menu's" and "then". For LoadScene I keep the three steps in order, drop "with the shared materials" because the signature already says it, and fit it on one line. I keep the OnLevelWasLoaded name, since readers search for it. No code changes and nothing to test beyond the project still building. Other files are not changing, so their comments need no similar check.